The editor's build and debug commands have no automated coverage. Nothing checks that the Android build uploads the skin and records the served APK address in the saved project. Nothing checks that an RT build puts the chat definition on the server and tells the user it worked. Nothing checks that Windows debug copies the built skin into the local Liplis skin folder. Each of these is a user-facing path that writes to disk or to the server. I want tests that run each command end to end against a filled-in project and confirm the visible result, so a regression in any of them is caught.

The existing editor tests open a project through helpers such as openEditor, newProject, fill and click. They answer modal dialogs with a timer from answerDialogs and check error rows, for example the tone upload passcode case. The build menu handlers are stmiBuildAndroid460_Click, tsbBuildRt_Click and stmiDebugLiplis_Click. They still go through the UI with no test pinning what they produce. I want each of them exercised in the same STA, dialog-answering style, so the tests read like the rest of the file.

For the Android build, the thing that matters to a user is twofold. First, the saved project's apkUrl must point at the address NlsUrlCreator.getApkUrl gives for the package and APK name. Second, that address must actually serve an APK built from this skin. I check this by reloading the project through serialNoralisProject.loadObject, not by trusting editor state, because reloading proves the value was persisted. Then I fetch the bytes with get, open them as a zip with Ionic.Zip, and look for a resource the skin should contribute, drawable-nodpi/battery_non.png. That needs a new using for Ionic.Zip, which the project probably already references.

For the RT build, I need to see what the user is told, not only that the dialog was dismissed. So I use the answerDialogs overload that takes a callback. It grabs the lblMessage text when the dialog is a frmMessage, then sets OK. The served chat XML should be byte-identical to the local projectSavePathXmlChat. I derive its address from getWindowsLiplisWebUrl by swapping liplisWeb.html for define/chat.xml. That mirrors the server layout rather than adding a new URL helper. The expected message is "RTビルドが成功しました。サマリー画面でご確認下さい。".

Windows debug copies the built skin into projectSavePathLiplisSkin. A leftover folder from an earlier run would make the test pass vacuously, so I delete it first if it exists. Then I assert three things: skin.xml matches projectSavePathXmlSkin, body\b.png exists, and the console text contains "Windowsデバッグを開始しました。". The body image name depends on what fill writes, so I should confirm fill produces b.png.

Each test uses a distinct project name (And, Rt, Dbg) so the runs don't share folders. Each one stops the dialog timer at the end, as the neighbouring tests do. These tests depend on the local test server handling uploads and gets for these paths, and that still needs a look before relying on them.